The document-type enum used by our export endpoints now spells its members as uppercase acronyms, but the network inventory controller still uses the old mixed-case names as defaults on its four export actions. As a result, the project no longer compiles. Each export endpoint (report summary, report devices, summary, devices) should keep defaulting to a CSV export when the caller gives no docType. The endpoints should build again against the renamed enum, and they should be consistent with the historical-data and device export controllers.

Each of the four network inventory export actions, ExportReportSummaryAsync, ExportReportDevicesAsync, ExportSummaryAsync and ExportDevicesAsync, takes a DocType from the query string and gives it a default of DocType.Csv. The enum's members have been renamed to the uppercase acronym forms. The historical-data and devices controllers are being moved to DocType.CSV and DocType.PDF in the same sweep. These defaults are compile-time constants in the parameter list, so the old names simply stop resolving and the build fails here.

The fix is a straight rename of each default to DocType.CSV. The behaviour should not change: when a caller omits docType, the action still produces CSV. The feature-toggle check and the rest of each method body stay untouched. I considered keeping the old names alive as aliases on the enum, but that would leave two spellings for the same value. It would also undo the point of the rename, and the other controllers have already moved, so updating every call site is the consistent choice.

The bodies of these four actions probably pass docType on to a service or report generator that branches on CSV versus PDF. I still need to check for any comparisons against the old names there, and in the network inventory service and audit logging, because the compiler will flag them anyway. A bigger concern is the external contract. I have not confirmed that clients sending the old spelling in the query string will still bind, because that depends on how enum binding handles case. The underlying numeric values also probably still need a look to be sure they did not shift during the rename. If either one changed, saved front-end calls or numeric docType values could start resolving to a different format.

A test should call each of the four endpoints without a docType and assert that the response is a CSV export. It should call each one with the PDF value and assert that a PDF comes back. It would also be worth pinning down that the query-string values existing clients send, in whatever casing they use, still bind to the same format as before.